The rewards code in the account view model looks up a currency symbol it never uses, and imports a namespace only for that lookup. Also, the summary on ExecuteFacebookPost names the wrong bonus. Tidy this up so the code and its comments match what actually happens.

When the rewards response arrives, the view model reads `RegionInfo.CurrentRegion.CurrencySymbol` into `symbol`, but nothing reads that variable. The nearby comment says the amount is formatted with "F" in the current culture. I could wire the symbol into the message, but that would change user-visible text, which is not the aim here. The simpler fix is to drop the lookup. `RegionInfo` is probably the only reason `System.Globalization` is imported, so that using goes too. I still need to check that nothing else in the file needs it, so the build stays clean.

The XML summary on `ExecuteFacebookPost` says it claims the FacebookPost bonus. It should say FacebookShare, and I'll confirm that name against the bonus the method body actually claims. Neither edit should change behaviour. A test pinning the rewards message for zero and non-zero points would guard that the wording stays the same.